The static helper that stores booleans in PlayerPrefs as 1 and 0 is called `PlayerPreFX`. That name is misspelled and reads like a sound-effects class, not an extension of `PlayerPrefs`. Anyone looking for the boolean preference helper is likely to miss it or misread what it does. It should be renamed to the conventional `PlayerPrefsX` everywhere it is used. The keys, the stored values and the game's behaviour must not change.

In this file `GameController` calls `PlayerPreFX.GetBool` and `SetBool` on "IS_SOUND_EFFECTS_ACTIVE" in two places. One is where it picks the sound button sprite during setup. The other is `soundOnOff`, which stops or plays music, flips the flag and swaps the sprite. The class is only a thin wrapper that keeps booleans as ints under the same key, so the fix is a rename of the class to `PlayerPrefsX` plus updates to every caller. Adding an alias or a second wrapper would leave both spellings in the code, so I'm not doing that.

The keys stay exactly as they are, so preferences already saved on devices still read back correctly. That includes the first-run defaults written in `LockInApps`. The same rename has to reach `LockInApps`, `MainMenuScript`, `LevelSelectionScript` and the CorgiEngine background music call, or the project won't compile. I should also search for any other callers the compiler might flag. A test should check that toggling sound in `GameController` still flips the stored flag and sets the expected sprite.